The Acs record classes still sit in the BelneLia.Bravatra.Acs namespace and take the old IBravatraRecord and IBravatraTop interface types. The data-store layer now goes by Adb. These classes need to move to BelneLia.Adb.Acs and accept the Adb interfaces, so they build against the renamed layer.

AcsUtility is declared in BelneLia.Bravatra.Acs. It has two constructors. One takes a fully qualified BelneLia.Bravatra.Interfaces.IBravatraRecord and wraps it. The other takes an IBravatraTop, keeps it, and calls CreateRecord(myGuid) on it. The interfaces are being renamed to IAdbRecord and IAdbTop under BelneLia.Adb.Interfaces, so these names probably won't resolve any more. The fix is a rename only. I change the namespace and both parameter types and leave the constructor bodies and InitializeArrays calls alone. This file spells the interface names out in full, so there is no using directive to touch.

A type alias or a shim namespace would avoid editing every class, but it would leave two names for the same store. Sibling classes like AcsUtilityValve, AcsScreen and AcsRoute move the same way, and any base types such as AcsUoBlock and AcsBase still need a look to confirm they land in BelneLia.Adb.Acs too. A build of the solution is the real test. Beyond that, I want a check that both AcsUtility constructors still compile against the Adb interfaces.